In the monster collection, sort direction is backwards: choosing descending by Power lists weaker monsters first. Re-running Init with a new filter can also leave the current page past the new page count. Descending should mean strongest first, and the page should stay in range.

The sort code in MonsterCollectionPopulator has a comment saying every branch sorts descending, so ascending order comes from reversing the list. The condition does the opposite: it reverses when Ascending is false. A descending request therefore comes out ascending. The existing test locks that in. With SortBy Power and Ascending false, it asserts that the low monster comes before the high one. I'll flip the condition so it matches the comment, instead of changing each branch's comparer. That is a one-line fix, and the summon-ready and later grouping passes still run after the reverse, so they keep the corrected order within each group.

The test should now assert that Mine(high) comes before Mine(low) under descending Power. The count check and the GRUNT type check stay as they are. Separately, Init keeps m_currentPage even when a new filter shrinks the list. I'll clamp it with Mathf.Min against m_numberOfPages right after DetermineMaxPages and before UpdatePagingUI, and update the comment in the re-init path to match. I still need to check whether pages count from zero or one, and what an empty list gives for m_numberOfPages.